When QuasaVia isn't available but its ProgID is still registered, for example because the host class beside the program is missing, pressing Output on the toolbar does not show the "QuasaVia程序未运行" notice. The program should report that the host isn't running, with no other message, and write no plot file and no cut log. The existing "please select an object" behaviour must stay unchanged.

CheckCdrSelection uses Type.GetTypeFromProgID("QuasaVia.Application") and treats only a null type as "host not running". Only after that check does it call Activator.CreateInstance. A ProgID can still resolve to a type when the class behind it cannot be created, so the null check probably passes and the exception comes from CreateInstance instead. The user never gets the not-running message. The same lookup-then-create pair sits in ExportAsPlt.

I'll make creating the object the test itself. I call Interaction.CreateObject inside a try/catch, leave app null on any failure, and branch on Information.IsNothing(app). That covers both an unregistered ProgID and a class that fails to load. The separate Activator.CreateInstance in the else branch goes, because app already exists there. The check that Documents.Count and ActiveSelection.Shapes.Count are both above zero stays as it is. ExportAsPlt also switches to CreateObject, but without a catch, since it should only run after the selection check passes. A test should move the host DLL away and confirm that clicking Output yields exactly the not-running message, with no plot in TEMP and no Cut.log. Another should confirm that no document, or a document with nothing selected, still asks for a selection and exports nothing.